Right now every call that asks to jump to a linked table or row has to name where the navigation started, even when it starts in the inspector. That clutters the simple inspector call sites. When no origin is given, navigation to a table or row should assume the inspector.

The two OnNavigationButtonPressed overloads take either a BGMetaEntity or a BGEntity. Both first return false when BGEditorPrefs.DisableRightClickNavigation is set, and both demand an EffectOrigin from the caller. Many callers pass EffectOrigin.Inspector, so I want that value to be the default on both overloads. It should be a default parameter and not a third overload, because a third overload would double the entry points. The same pattern appears elsewhere: Select gets entity = null as a default.

Callers that pass an origin are not affected. The relation field managers pick TableRelation when they draw in a table, and those explicit arguments still take precedence. Because the two overloads differ in their first parameter type, adding the default should not create overload ambiguity, but I still need to check a call with a null first argument. A test should call each overload with one argument and confirm it behaves the same as passing EffectOrigin.Inspector, including the early return false when navigation is disabled.